Grid printing breaks in several everyday cases. An empty grid crashes when pagination by a column is on. A blank cell used for a subtitle crashes too. A column wider than the page ends up with no group, so the column is lost. The dynamic subtitle and footer heights are not counted when fitting rows, so rows run into the footer. The page total can show zero. Printing a second time from the same object, or with several copies, stops early or gives the wrong count. Printing should handle all of these cleanly.

Several small faults in this print component share one theme: the layout code assumes the data is well-formed. The subtitle code reads the named cell on the owning row with Value.ToString(), so a null cell throws. The pagination setup takes dataToPrint[0] to get the starting key, so an empty selection throws before any page is counted. I want a null subtitle cell to show as empty text, which Convert.ToString gives. With no rows, I want the key to be an empty string, with dgvRow left null. I still rely on a non-null value in the pagination column when rows exist, and I keep the comment saying so.

The column grouping loop breaks as soon as the running width plus the next column exceeds printWidth. When one column is wider than printWidth on its own, the first check fails with an empty subCol. The comment already admits the group gets no columns while the accumulator moves on by one, so that column never prints. I only break when subCol already holds something, so an oversized column forms a group of its own and gets clipped instead of dropped. I considered shrinking the column to fit, but that would change every column's scaling, which is more than I want here. I also stop adding the trailing group when it has no column numbers, so it cannot become a blank extra page in the total.

Both page-count routines set totalPageNumber to pageCount times columnGroups.Count. With no rows, pageCount is zero and the total shows zero pages, even though printDoc_PrintPage still prints headers once. Taking the larger of pageCount and 1 keeps the total honest.

Height fitting ignores the dynamic areas. The pagination count starts from title, subtitle and foot heights but leaves out dynamicFooterHeight. The print loop's totalHeight leaves out both dynamicSubTitleHeight and dynamicFooterHeight. The row loop in printDoc_PrintPage compares posY against the page height minus the bottom margin and footHeight only. All three need to subtract the dynamic footer, and the print-side total needs the dynamic subtitle as well. Otherwise the counted pages and the printed pages disagree, and rows overlap the footer.

In the paginated print path, the inner loop adds a row's height before checking whether it fits, so the last row can overflow. I want to check first: if the next row would reach printHeight, drop its entry from paginationRowIndex, step lastRowPrinted back, and stop. This mirrors what the later overflow branch already does, and for the same reason: otherwise the next page would break again on its own first row.

The copies counter is never reset when the job finishes. A second Print from the same object then stops right away. In the branches that end once rows run out, the copy is also counted before the comparison. I compare first, reset to zero in the finished branch, and count afterwards. That leaves the counter at 1 after a job, and I still need to check that this matches the field's starting value. Tests should cover: an empty grid with pagination on, a null subtitle cell, one very wide column, a total of one page for zero rows, no row overlapping a dynamic footer, and two back-to-back print runs with Copies greater than one giving the same page output both times.